Each monitor window's screen split is saved, but nothing reads it back at login. Every window therefore starts over instead of returning to the layout the operator left it in. Login should restore each window's saved split and display page. Windows with no saved entry should start undivided on the first page.

Right now the XML service class has a makeFile(MonitorState) that writes the split state for the current MonitorWindowNumber into MonitorFile. It has no matching reader, so login can't recover the layout. I'll add a reader next to makeFile that goes through the same readCache and parse path. That way it behaves like the other cached reads, including when the server is down. For each of the MonitorState.MaxMonitorWindow slots it finds the Monitor element whose No attribute equals the slot index plus one. It then fills ViewDiv and DispPatern from that element's attributes.

Missing pieces fall back instead of failing. That covers a null root, a missing Monitor element and a missing attribute. ViewDiv defaults to 1 and DispPatern to 0. I still need to check how a Monitor element without a No attribute behaves in the match. The test saves window 2 only, with ViewDiv 4 and DispPatern 2. It should then read back {1,4,1,1} and {0,2,0,0}. The login code in the main window still has to call this reader.